The escape menu still targets the old game-loop and UI plumbing. It reads the session cloud ID from the old session controller and watches the old round state machine for the postgame state. It opens and closes itself through the old UI manager and logs through the old logger service. The rest of the game now uses the newer game state machine, the end-tally screen state, the per-player cloud ID and the menu screen controller, so the menu needs to follow them. It should still appear at end of round, close back to the main menu afterwards, and show private-game controls only to the right users.

Right now EscapeMenu is wired to the older systems. WaitForClientGame waits for SessionController.CloudID before deciding whether to show the invite form and the private-game toggle. OnEnter subscribes to GameLoopController.GameLoopSM.OnStateChanged and compares the current state to RoundPostgameState. OnLocalGameStateChanged calls UIManager.TransitionToMenu(this) on entering postgame, and RequestExitMenu calls UIManager.ActiveMenu.Exit(). Logging goes through LoggerService.Instance, and the navigator is driven with OnEnter/OnExit. OnInitialize, OnEnter, OnUpdate, OnExit and SetVisibility also call into the MenuScreen base.

The cause is that the menu sits on APIs the rest of the project is moving off. The game flow now lives in GameStateMachine.I. The screen that matters for this menu is GSEndTallyScreen, which plays the role RoundPostgameState used to. The player's cloud ID comes from ThisPlayer.cloudID, and menus are opened and closed through MenuScreenController.Instance. I'm porting each dependency to its counterpart without changing the menu's behaviour. The cloud-ID match against the sample user's Steam, EOS and PSN IDs in the "ID-" form stays as it is. So does the _enabledOnce guard, the gamepad start-button exit in OnUpdate, and the ExitToMainMenu(false) call when leaving the tally state.

I could keep the old UIManager transitions and just swap the state types. That would leave the menu half on each system, and the controller would not know this screen is on top. Instead I open with MenuScreenController.Instance.Open<EscapeMenu>() and close with CloseTop(), so the controller owns the stack. The navigator's Open/Close pair replaces OnEnter/OnExit. For the invite form I use the existing _lobbyPanel field rather than looking it up through m_Panels.GetPanels<LobbyPanel>(). I still need to confirm _lobbyPanel is assigned before the coroutine reaches that line. Otherwise the lookup just moves to a null access. The ScreenAnimationPanel lookup through m_Panels stays.

I'm dropping the base.OnInitialize, base.OnEnter, base.OnUpdate, base.OnExit and base.SetVisibility calls. My assumption is that the controller now drives the lifecycle and visibility, and chaining into the base would repeat that work. I need to verify that against the MenuScreen base before relying on it, because if the base does real setup, this menu loses it. Logging goes to plain Debug.Log. The messages keep their existing "PostGameSummary" prefixes.

There are several edge cases to check. The WaitUntil still has no timeout, so the private-game controls stay unset until ThisPlayer.cloudID is non-null, same as before. The expand-keybind callback is still created only when the first OnEnter happens while the current state is the end-tally state. The subscription becomes a plain += on GameStateMachine.I.OnStateChanged. I need to confirm that event's delegate takes (IState, IState) so OnLocalGameStateChanged binds. I also need to confirm IState resolves under the new GameStates namespace import. OnDestroy calls _navigator.Close() without a null check, exactly as it called OnExit before.

A test should drive GameStateMachine.I into GSEndTallyScreen and check that the controller opens this menu. It should also check that the secret-key animation fires only when the navigator reports a chest reward. Leaving that state should route to ExitToMainMenu(false). RequestExitMenu should close the top menu. The private-game toggle and invite form should become visible only for a cloud ID matching one of the sample user's prefixed IDs.